CoroutineOwner has no way to wrap an existing native object pointer, and no way to create a fresh native instance from managed code. Its sibling wrapper classes can do both, so CoroutineOwner needs the same two forms of construction to be usable alongside them.

CoroutineOwner derives from ScreenTransition. Its static constructor already resolves the class pointer into Il2CppClassPointerStore<CoroutineOwner> and looks up the native method pointer for LGEHNNCNIDH. Execute calls into native code through that method pointer. What the class lacks is a way to be constructed at all. Nothing can wrap a native object that already exists, and nothing can allocate a new one. Related classes such as ChainedStage, AnimatorDriver and NativeTargetState are getting the same pair of constructors, so CoroutineOwner should follow that pattern.

I'm adding a constructor that takes an IntPtr and passes it to the base class. I'm also adding a parameterless constructor that chains to it with IL2CPP.il2cpp_object_new on the stored class pointer. Writing the allocation inline would not fit the pattern the other wrappers use. The parameterless form probably relies on the static constructor having filled NativeClassPtr first, which C# guarantees before any instance constructor runs. ScreenTransition needs a matching IntPtr constructor; I still have to check that it has one. A test should build a CoroutineOwner from a known pointer and confirm it holds that pointer. It should also check that the parameterless form yields a non-zero pointer of the CoroutineOwner class.